Changing the contact indexing settings or the full-download option does not refresh the bound UI or notify listeners. The change notifications carry names that don't match the properties, so observers never see the update. Each setter should announce its own property name.

Both setters compare the incoming value with what Settings.Default holds, store it when it differs (the indexing setter also stores whenever the held value is null), and then call RaisePropertyChanged. The names they pass are wrong. The indexing setter passes "ContactIndexingSettings", which is the name of the underlying Settings.Default entry. The wrapper property that bindings use is probably named ContactIndexingSettingsData. The full-download setter passes "FullDownload", but the value it writes is IsFullDownload, and the wrapper is probably named IsFullDownload too. WPF-style bindings match on the exact string, so they ignore both events and the UI shows stale values.

The smallest fix is to correct the two strings to the actual property names. I still need to check the property declarations to confirm those names. I could switch to nameof or CallerMemberName, but that is a wider refactor across the file, so I'm keeping this to the two literals. A test should set each property and assert that PropertyChanged fires exactly once with the matching name. It should also assert that setting the same value again raises nothing.